When an invoice is recorded with attached files and "Csatolt dokumentumok iktatása dokumentumkezelőbe" is ticked, the Kész window shows the half-filed picture. Clicking it should open the filing form already filled the way the user would fill it by hand. The subject should be the block name (e.g. "HUF számlák"), the customer should be the invoice's customer, the first keyword should be the invoice number, and the attached files should be listed. Today the user has to enter all of this again. Once filing succeeds, the prepared data should be gone: the picture disappears, and a filing form opened from the menu starts empty.

The invoice flow already puts the filing data into `sIktatasAutomatizalas`: subject, customer id, first keyword and the attached file names. The Kész window uses it to show `pct_DokumentumFeligIktatva`. But when `frm_D_Iktatas` loads, it only handles the filing books. It checks whether any book is available, and if none is, it sets the error and disables `cmd_Rendben`. It never reads the prepared values, so the half-filed shortcut opens an empty form. Nothing clears the prepared data after a successful filing either, so it would linger.

In the load code, after the filing book check, I will check whether `sIktatasAutomatizalas.cCsatoltFileokNevei` is set. If it is, I fill `cmb_Targy`, `usrcmb_Ugyfel.SelectedValue` and `cmb_Kulcsszo1` from the structure, and add each file through the file control. That control already has `FajlHozzaadasa`, which skips duplicates, but it is Private. I will make it Friend rather than write to `lst_Fileok` directly, so the duplicate rule stays in one place. I am keeping the shared structure and not passing the values through a constructor, because the invoice flow and the Kész window already talk through it. The form should behave the same whether it is opened from the picture or the menu.

On the save path, inside the `nSorszam > 0` branch, I reset `sIktatasAutomatizalas` to Nothing next to the registry writes. That way only a successful filing uses up the prepared data. If the user cancels or hits an error, the data stays and they can try again from the picture. The Kész window probably updates the picture's visibility from this same state, but I need to confirm that so the picture really hides after filing.

Edge cases. I do not prefill the filing book: the user still picks it, and the rights check that may disable Rendben still runs. If there are no file names, the form looks exactly as before. File order should follow the order of attachment. Because of the duplicate rule, attaching the same file twice should still produce a single entry.

The test records a HUF invoice with one service item and attaches two small PDF-like text files. It turns off sending attachments into the e-invoice, turns on filing, and prints. The Kész window then has to show the half-filed picture. Clicking the picture (through the protected `OnClick`) has to open `frm_D_Iktatas` with:
- subject "HUF számlák",
- the customer id,
- both file paths in order,
- the invoice number in keyword 1.

After choosing "Kimenő számlák" and confirming "Az iktatás megtörtént.", the picture has to disappear. Closing Kész has to close the invoice form.

The database check joins `pt_doku_iktatas` to the filing book, the customer and `pt_fajltarolo` through the `D_<padded id>_` name prefix. It expects two rows with the right subject, customer name, keyword, file count of 2, file names and file contents. Last, the test opens filing from the menu. It expects an empty subject and no files, which proves the prepared data was used up, and then it cancels.